In TestingMaxTweens, the local that holds the spawned cube is named `gameObject`, which shadows the inherited MonoBehaviour property of the same name. Code reading it could easily mistake it for the script's own object. Give it a clear, descriptive name without changing behaviour.

Inside the `tweenIter < 20` branch, the code creates a cube primitive and stores it in a local called `gameObject`. It then destroys the cube's BoxCollider and starts a `LeanTween.moveX` to 100 over 2 seconds. The tween uses estimated time, has a 0.1 delay, and logs on completion. The local hides the component's own `gameObject` property within that scope, so a reader or a later edit could confuse the spawned cube with the host object. Renaming the local to `cube` removes the shadowing and says what it is. The other uses of the local in this block, the collider lookup and the tween target, must be renamed with it. Nothing else in the branch refers to it.

The same tidy-up probably runs through related scripts that carry unclear names like `xEventListeners`, `_pre` or `componentsInChildren`. I keep this one to a rename only. The tween parameters and the completion callback stay exactly as they are. There is no new behaviour to test. A compile and a quick play of the scene should still spawn cubes that slide to x = 100 and log when they finish.